Monthly triggers set to fire on particular weeks and weekdays come back from the server wrong. The client reports this trigger as not being the day-of-week variant, and the type markers for triggers and actions are apparently not sent at all. The server needs to receive these flags so it can reconstruct the right trigger and action kinds.

Right now the week-and-weekday monthly trigger overrides EnableMonthlyDoW to return false. The doc comment claims that makes the base class treat it as the week-and-weekday variant. That is backwards from how the server reads the value back, because this is exactly the day-of-week variant. The property is also internal and has no JsonProperty attribute, so Newtonsoft probably never serializes it. The server then has nothing to discriminate on. The fix is to return true, mark the override with JsonProperty, and rewrite the comment so it states the real meaning. I am keeping the MonthlyDoW_ JsonProperty names on the weekday flags unchanged, since they are wire format.

The same gap affects other non-public discriminators. The other monthly trigger keeps false but needs JsonProperty too. The time trigger's TriggerType and every action's ActionType (email, filecopy, ftpupload, sharepoint) also need the attribute. Renaming these isn't an option, because the server keys on the serialized values. A test should serialize each trigger and action and assert that EnableMonthlyDoW, TriggerType and ActionType appear with the expected values. It should also round-trip a week-and-weekday trigger and check the weekday flags survive.